The time fields in the astronomical date picker take their starting values from a local called `theTime`. That name does not say what the string holds. It is a fixed "HH:mm:ss" rendering of the date the picker opened with, and it is never the time the user edits afterwards. A reader can easily mistake it for live state. The local should have a name that says it is the initial clock text. The picker's behaviour, layout and parsing must stay exactly as they are. This is a readability cleanup only.

Right now the picker formats `initial` once with the invariant culture as "HH:mm:ss". It then slices that string at fixed positions for the three `NumericUpDown` controls: the first two characters give hours, positions 3 to 5 give minutes, and 6 to 8 give seconds. Each slice goes through `int.Parse` with `CultureInfo.InvariantCulture` and becomes that control's `Value`. The limits stay as they are: 0–23 for `hh`, 0–59 for `mm` and `ss`. The string is only ever a snapshot of the starting value. The day buttons change `current`, not this string. The name `theTime` hides that, so I'll rename the local to `initialClock`. That name ties it to `initial` and says it is clock text.

I'm not touching the slicing approach or replacing it with reads of the hour, minute and second from `initial`. That would be a behavioural change, and it might differ for values with fractional seconds or odd epochs. A rename carries no such risk. I'll keep the format string, the ranges and the culture exactly as they are, so the parsed values cannot change.

The string is a local, so nothing outside this constructor sees it. After the rename I only need to confirm that every use now refers to `initialClock` and that no stray `theTime` is left, and the compiler will catch any I miss. No new test is needed. An existing check that the picker opens with the hours, minutes and seconds of the initial date would still apply, if one exists.